In ItemBackpackPage, the code that works out surpass fragment costs uses a boolean called `flag` in two places. It records whether the player already owns a card of the same character as the selected fragment. The name says nothing about that, so readers have to trace the loop to learn what it means before they can follow the cost branches. Give it a name that states its meaning, with no change in behaviour.

In both fragment-handling blocks, one tied to OnSelectCard and one to the first item of GetDataList(), the code builds a default Card from the fragment's target via FragmentToCard. It then loops over GetPlayerList() and compares `InfoID / 100` on both sides to find a card of the same character. On a match it sets `flag = true`, along with playerStar and playerCard, and the cost logic runs only under `if (flag)`. The variable really means "the player owns this character", and the generic name hides that. The hidden meaning matters most here, because the star comparison against StarLimit and the demandFragment calculation depend on it.

I'm renaming it `ownsCharacter` in both blocks. That keeps the two parallel blocks consistent and touches nothing else. I could pull the search loop out into a shared helper, since the two blocks repeat it. But that would be a structural change with its own risks, for example the second block deliberately uses GetDataList()[0] and not OnSelectCard. A plain rename keeps this change free of behaviour changes.

Each variable is local to its own block, so no other file or member refers to it. I only need to make sure every use inside each block is renamed so it still compiles. The loop keeps the last match when several cards match, and that is unchanged. There is no new behaviour to test, so the existing fragment cost paths, owned versus not owned and below versus at StarLimit, should give the same results as before.